Several comments in this form's key handling and Shift-layout code carry the tag "#1962" next to their date and the "制限バイト数" note. These are the comments on the checks of the F5, F6 and F11 button captions ("貼り付け", "コピー", "移動", "元に戻す"). We want issue-tracker numbers out of source comments, because the number tells a reader of the code nothing on its own. Please remove the number but keep the date, the add/upd marker and the description. Program behaviour must not change in any way.

The code in question decides what happens based on the current captions of the function-bar buttons. The Shift layout is only entered when neither btnF5Disp nor btnF6Disp reads "貼り付け" and btnF11Disp does not read "元に戻す". Ctrl shortcuts fire btnF5Disp or btnF6Disp through PerformClick when the display bar is visible and the caption is "コピー" or "移動". The paste branches finish a pending copy first, then a pending move. Each of these conditions ends with a trailing comment of the form "//20160114 add #1962 for 制限バイト数" or "upd #1962". The only problem is the "#1962" token inside those comments. Nothing in the logic is wrong.

I only edit the comment text. I drop " #1962" and keep "20160114", "add"/"upd" and "for 制限バイト数". That way the date and the reason for the change stay next to the condition. I could delete the trailing comments entirely, but they are the only marker tying these caption checks to the byte-limit work, so I want to keep them. I will also leave the English explanatory comments alone, such as "Finishes a pending copy." and the Shift-layout note, since they carry no ticket number. The Japanese caption literals must stay byte-for-byte the same, because the comparisons depend on them. I need to be careful not to touch the string literals on the same lines.

Other places may carry the same tag. This file is long, and the same tag probably appears elsewhere in it or in sibling forms. I still need to search the whole project for "#1962" and decide whether to clean those up too. No test can observe a comment. The thing to pin down is that the build succeeds and the existing F5, F6 and F11 shortcut and Shift-mode behaviour stays identical. A quick manual run of copy, move, paste and undo through Ctrl keys would confirm that nothing around the edited lines was disturbed.